From the gather-hero window, tapping Strengthen opens the before-battle prepare window. If that window is closed instead of fought, the gather window behind it no longer takes clicks, so the player cannot open Strengthen again or do anything else there. Closing the prepare window should give back the click layer that was active before it opened. The play test should cover closing it and then strengthening again.

Before_Battle_Prepare_Show_Hide sets ClickLayer.NowClickLayer to its own CurPageLayer on "Show". On "Hide" it plays Windows_Hide, waits for the clip to finish, and then sets the layer to 0 whatever it was before. That works when the window is opened from a base screen at layer 0. The gather-hero window is probably a layer above 0, though, so after the prepare window closes, that window's buttons stop answering. The fix is to record the current NowClickLayer in a field when "Show" arrives and put that value back on "Hide" in place of 0. I could have each caller pass the layer it wants back, but that would touch every caller. Remembering the previous value covers all of them without changing the notification. One edge case: if "Show" fires twice before a "Hide", the second call would store the prepare layer itself. That probably doesn't happen here, but it still needs a look.

The test gets an extra round before the fight. Open Strengthen on Hero0 and click Battle_Array_Before_Battle_Prepare(Clone)/Close. Wait 1 so the hide animation and the layer restore finish. Then click Strengthen again and continue into Fight. If the layer were still reset to 0, the second Strengthen click would be ignored and the later level assertion would fail. The test comment should also say the window closes back to the gather window.